Trolley flows are read from and written to the tables `TFlow_Info` and `TFlow_Step`. The configuration database now keeps this data in `TFlow_TrolleyInfo` and `TFlow_TrolleyStep`, so loading, saving and deleting flows should use those tables.

Saving is also broken for flows created for a program, whose FlowID is set to the program's index before any header row exists. Saving such a flow stores its steps but no header row. The flow then never comes back on the next load. Saving should create the header row when it is missing.

Today `LoadFromDB` reads the flow headers from `TFlow_Info`, ordered by FlowID. For each flow it reads the steps from `TFlow_Step`, ordered by Trolley and StepIndex, and groups consecutive rows into a `TrolleyStep` whenever the trolley number changes. Saving, deleting and ID allocation all use the same two table names. The data now lives in `TFlow_TrolleyInfo` and `TFlow_TrolleyStep`, so every query in this class needs the new names. That covers the load, the header update, the stale-step cleanup, the max-ID lookup, the header insert, the step update and insert, and both deletes. If I miss even one, that operation silently works against a different table from the rest.

The second problem is in the save path when `FlowID>0`. That branch assumes a header row already exists. It deletes step rows where Trolley is greater than `Trolleys.Count`, then issues an `update` on the header and ignores the result. A flow built for a program has its FlowID set to the program's index without a header row ever being inserted. The update matches nothing, but the step loop below still inserts steps, because it already does update-then-insert. The result is orphaned step rows under a FlowID that has no header. `LoadFromDB` is driven by the header table, so the flow disappears on reload.

My fix is to check the row count that `Update` returns for the header update. When it is zero, I insert the header with the same FlowID, name, description and timestamp. This is the same update-then-insert pattern the step loop already uses, so the class stays consistent.

The `else` branch offers a different option: allocate a fresh ID as the current maximum plus one. I don't want that here, because the program index is what links the flow to its program, and renumbering it would break that link. I also considered skipping the update and always deleting then inserting the header. The update-first approach keeps saves idempotent and touches fewer rows.

One edge case is ID collision. A program-indexed FlowID may sit above the current maximum. Later new flows then take max+1 from the renamed table and step past it, which is fine. A new flow created earlier, however, could already occupy an index that a program later wants. That risk exists apart from this change, and it is worth keeping in mind.

Saving twice must still produce exactly one header and no duplicate steps. The existing `Delete` passes `Trolleys.Count` as an extra argument that its SQL doesn't use. I only rename the tables there.

Outside this class, the schema creation or migration for the config database must actually provide `TFlow_TrolleyInfo` and `TFlow_TrolleyStep` with the same columns: FlowID, FlowName, FlowDesc and LastTime in one, and FlowID, Trolley, StepIndex, StepCode, StepDesc and DropWater in the other. Any other code or reports that still name the old tables need a look too.

Tests should pin down the following:
- Saving a flow with a positive FlowID and no header row creates the header, and the flow then appears after `LoadFromDB` with its steps grouped per trolley.
- Saving the same flow again leaves one header and one row per step.
- A new flow with FlowID 0 gets the highest ID in `TFlow_TrolleyInfo` plus one.
- Reducing the trolley count removes the higher-numbered trolleys' steps.
- `Delete` clears both new tables for that FlowID.